The dialog helpers are hard to read and easy to misread. In the error display code, the variable that holds the localized error text is named as if it were an error code. The confirmation dialog uses short, unclear names for its button captions and buttons, such as "sb", "sc" and "rmlButton". The async message box method also casts a result that probably already has the right type. Please tidy these names and the cast so the intent is clear to the next reader. No dialog should behave differently.

In the error display path, the code looks up a resource named "e" plus the result code and stores it in a variable called `errorCode`. That variable holds the localized message text, not the code, so the empty check that chooses between the fallback messages and `ShowError(captionError, errorCode)` reads as if it tested the code. I am renaming it to `localizedError` so the check and the call say what they mean. The comment above it already explains the lookup and the rule that the localized text wins, so the comments can stay as they are.

In the confirmation dialog, `sb` and `sc` hold the confirm and cancel captions, which fall back to "OK" and "Cancel" when the incoming captions are empty. `rmlButton` is the confirm button, and the method returns true when `dialog.ShowDialog(owner)` returns that button. The name `rmlButton` is unclear and says nothing about its role. I am renaming these to `confirmCaption`, `cancelCaption` and `confirmButton`. Every use in the method has to change, including the comparison after `ShowDialog`. If one reference is missed the code will not compile, so the compiler catches it. The parameter `cancelcBtnCaption` has a typo too, but renaming it would affect callers elsewhere, so I am leaving it alone here.

In the async message box method, the cast `(MessageBoxResult)op.Result` looks redundant. That is probably because `op` comes from a dispatcher invoke whose delegate already returns `MessageBoxResult`, so `op.Result` has that type. I will confirm the operation's type before dropping the cast. None of these edits should change behaviour: the same captions, fallbacks, button order, icon and return values remain. Existing tests of the confirm dialog and error display, if there are any, should still pass unchanged. A useful check is that the confirm method returns true only for the first button and false for cancel, and that empty captions still become "OK" and "Cancel".